The readers for the math data (reel sets, pay tables, value lists, weight tables), the payline configuration and the coordinate layout surround every lookup with hand-written guards. Each guard has its own message and exception type: KeyNotFoundException, FormatException or ArgumentOutOfRangeException. This adds a helper layer and extra branches, and it makes tests pin down specific exception types. The wanted outcome is that these readers read the JSON directly by section, name or index, with no custom checks or messages. A test that expects a particular exception for a missing reel set should go.

Today GetReelProbs, GetValueList and GetWeightTable go through GetSection. GetSection fetches the named section as a JObject and throws KeyNotFoundException when the section or entry is missing. GetSymbolPayArray does its own bounds check on the "pays" array. ToJagged takes a description string so it can throw a FormatException naming what was not an array of arrays. The payline reader and the coordinate layout do the same kind of thing: a FormatException for a missing "paylines" array or a rect without four numbers, and a GetStored helper that throws ArgumentOutOfRangeException for a bad or null coordinate ID. I want all of these reduced to plain reads: m_Root[section][name], m_Root["pays"][iIndex], an explicit (JArray) cast inside ToJagged, and direct m_Rects[iCoordID] access.

I could keep GetSection and just drop the messages, but then it would be a helper with no job, so I remove it. ToJagged loses its description parameter and becomes a cast plus a row loop. With the guards gone, how bad input fails changes, and I need to be honest about it. A missing entry probably comes back as a null token, and the cast then fails with a NullReferenceException when it reaches Count. A wrong shape probably throws InvalidCastException from the cast. An out-of-range pay index or coordinate ID probably surfaces as the collection's own exception. A rect with fewer than four numbers probably fails on indexing, and extra numbers are silently ignored. A null coordinate slot now throws on Clone or Center. After this, the System and System.Collections.Generic usings that only served those exceptions are no longer needed in these files.

The test that asserts KeyNotFoundException for GetReelProbs("Free") has to go, because that contract no longer holds. The remaining assertions on a valid load still apply: the "Crowns" weight table with three items and total weight 80. The other tests still need a look for any that expect the removed exception types.